When CenterOn is called before the component has run its own recenter setup, the scroll view is found but never wired back to this component. Later drags then don't snap to a child. Centering should work the same whichever path runs first.

Right now CenterOn looks up the parent UIScrollView with NGUITools.FindInParents on every call, just to get a reference. That covers the case where CenterOn runs before Recenter has cached mScrollView. But the lookup only stores the reference. It does not set centerOnBooster on the scroll view, and it does not subscribe OnDragFinished to the scroll view or to its horizontal and vertical scroll bars. The first-time setup probably lives in Recenter, and it likely runs only while mScrollView is null. Once CenterOn has filled the field, that setup may be skipped, and drag-finished snapping never happens.

I'll do the lookup only when mScrollView is null, and do the hook-up in the same step. The null guard also stops me from re-subscribing OnDragFinished on repeated calls, which would stack up handlers. Each scroll bar is checked for null before subscribing. Recenter's matching setup still needs a look, to confirm it won't hook a second time. A test should call CenterOn first, then finish a drag, and check that the view snaps and that OnDragFinished fires once.